Text that arrives with mixed line endings (\r\n, a lone \n or a lone \r) has no shared way to be broken into lines. Callers each roll their own split, and a lone \r or a leftover \r can end up in a line. Any line-ending style should yield the same lines.

The static helper class AH has small string utilities such as CoalesceString and ParseInt, but nothing for turning text into lines. Stored-procedure remarks, for example, can carry "\n" mixed with tabs or other line breaks, and any per-caller split on '\n' leaves a trailing '\r' on Windows-style input and ignores old-Mac '\r'. I plan to add SplitNewLines. It normalises with ReplaceLineEndings("\n") and then splits on '\n'. That is simpler than a Split over a string array of "\r\n", "\n" and "\r", which depends on the order of the separators. ReplaceLineEndings also folds a few Unicode line separators, which is acceptable here.

Null input throws ArgumentNullException rather than returning empty, in line with the guards used elsewhere. Empty text gives one empty line, and a trailing newline gives a trailing empty entry; I keep Split's default, so empty entries stay. Tests should cover each line-ending style, mixed input, the trailing-newline case, a tab that is left untouched, and null. Callers that now split by hand probably need a look so they can switch over.